The club record exposes its assistant-manager coach ID under a misspelled name, `AsssistantManagerCoachId`, with three s's. Anyone reading or referencing it has to reproduce the typo. It should be spelled correctly as `AssistantManagerCoachId`, and the club test should use that spelling.

The club type in FMMObjects declares a public short field `AsssistantManagerCoachId`. Its reader fills that field from the Int16 that follows the squad list, just before `CoachOneId`. The club test checks that field alongside the coach IDs, `FirstTeamID` and `TeamType` as the tuple (20, 21, 22, 23, 24, 25, 26). The only problem is the name. The read order and the data stay exactly as they are, so the binary layout is unaffected.

I'm renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value. Because the field is public, any other code in the project that uses the old spelling will break at compile time, so I still need to search for it. The test assertion moves to the new name with the same expected value of 20. That confirms the rename doesn't disturb the read sequence.